When a generic method's return type refers to one of the method's own type parameters, for example a method returning T, the converted method's return type does not resolve to that method type parameter. Only parameter types currently see the method's type parameters. Return types should resolve against the method's type parameters the same way parameter types do, so that converted generic method signatures are complete and correct. This must hold whether or not the method has parameters.

Right now, when a method is a generic method definition, the converter pushes its type parameters with ConvertTypeParameters only inside the `if (methodDeclaration.HasParameters)` block, and pops them at the end of that same block. The return type, though, goes through ConvertType before that block. So a return type like "T" is looked up before the method's type parameters are in scope. It probably resolves to nothing, or to an enclosing type's parameter of the same name. A generic method with no parameters never pushes at all, so its return type never sees them either.

The fix is to move the push so it comes right after NameCore is set and before the return type is converted. The matching Pop then moves out of the parameters block to the very end of the method, still guarded by IsGenericMethodDefinition. Push and pop stay paired on every path: every generic method definition pushes exactly once and pops exactly once, whether or not it has parameters. I could instead push and pop a second time just around the return type. That would mean two symmetric push/pop pairs and more chances to unbalance the stack, so one scope covering the whole signature is simpler. The comment that explains the pairing needs updating to match.

Tests should cover:
- A generic method returning T resolves the return type to the method's type parameter.
- The same holds for a generic method with no parameters.
- A method type parameter that shadows a class type parameter resolves to the method's.
- After converting such methods, later members still resolve correctly, which shows the stack stays balanced.